The tracking API has been reworked. TrackCounter now takes the category as a plain string, and its fields have short names such as k, o, f and g. The leaderboard profile FTUE popup still calls it the old way, with the tracking-type enum and the actionArg names, so it needs to move to the new form.

The emitted events must stay exactly the same, so analytics for this popup keep working. The separate shown-metrics call made before the edit profile popup opens should also go.

Today LeaderboardProfilePopupPrompt fires three dialog events. PostShow sends "profile_lb_ftue"/"view". The close handler sends "close" with "user_dismissed". EditProfileClicked sends "edit_profile". All three pass Track.TrackingType.dialog with the named arguments actionArg2 and actionArg3, and the close handler also passes actionArg4. EditProfileClicked also calls EditProfilePopupV2.SetPopupShownMetrics() before ShowPopup. After the rework, those parameter names probably no longer match. Other callers such as FtueUiTile are being changed to positional or differently named arguments. I will pass "dialog" as the category and map the values onto o, f and g, keeping them identical.

New constant holders are appearing for categories and actions, with values like "dialog", "view" and "close". I could use them here. But "edit_profile" and "user_dismissed" have no constants, and mixing constants with literals in one file reads worse. The strings would come out the same either way, so I keep literals.

Dropping SetPopupShownMetrics is the risky part. I still need to check whether EditProfilePopupV2 records its own shown metrics now, so that no event is lost. The edit profile flow is otherwise unchanged: ShowPopup and then HardwareBackButtonPressed. A test should assert that each handler emits the exact same field values as before, and that clicking edit profile still opens the popup and dismisses the prompt.